In the procedure (VCL script) editor, Redo does not reliably restore an edit that Undo removed, and Ctrl+F2 does not set a bookmark on the caret's line as it does in other code editors. Keys typed into a procedure opened from the Tests tile's drop-down also need to reach the editor. Users expect undo/redo and bookmarks to behave consistently when working on procedures.

Undo already removes an inserted line from the script: after Undo, the script's text no longer contains "Power". The gap is the return trip. Redo has to put the same text back in the same place, and the script object has to see it, not only the text control. Ctrl+F2 probably isn't handled in the script editor's key handling, or it is handled but never reaches the marker that marks a bookmark. Either way, the procedure editor falls short of the other editors. I want to drive both paths through the editor's own buttons and key handler rather than calling the control's methods directly, because that is how a user reaches them.

The redo test opens the Startup script, which needs editing enabled. It inserts "Power = 0;\n" at the start of line 2, clicks btnUndo, then btnRedo. It then checks that the text reads "Voltage = 0;\nPower = 0;\nCurrent = 0;" with carriage returns stripped, so line endings don't matter. The bookmark test moves to line 1, raises OnKeyDown with Control|F2, and expects markers 0, 2, 0 on the first three lines. That pins down that, of the first three lines, only the caret's line is marked, and that it uses the bookmark marker's mask. A separate form-level test checks that a key sent through the message loop reaches the editor picked from the Tests drop-down, since focus there goes through other paths.